A frame longer than 1024 bytes that arrives over several reads never gets parsed. The receive buffer keeps the partial frame but cuts it down while it waits for the rest, so the frame is lost. Long frames split across reads should be kept whole and parsed once complete. Pure garbage should still be trimmed so the buffer cannot grow without bound.

When no complete frame is found, the tail of pTotalData is kept for the next call. Before that, a loop moves nPos forward by nTotal / 2 for as long as nTotal is at least 1024. It does this whether or not a header is present. So a partly received frame of 1024 bytes or more gets its start cut off and can never be completed. The loop should keep halving only while FindHeader from nPos finds no header. Once a header is in the tail, the frame is kept whole. Headerless garbage still shrinks below 1024.

The kept tail is then copied into _PduBuf. Until now the length cap kept that copy within the buffer's size only on the no-header path. With the cap lifted, the tail can be longer than _PduBuf, so the buffer must grow first with ResizeBuffer(nTotal). A test should split an 1100-byte body across two reads and check that one frame comes out. It should then feed 3000 zero bytes followed by a short frame and check that the short frame is still found.